Typing into a grid cell whose column has no tag can pop up an error box (an "Object reference" message) in the shared grid control. The purchase acknowledgement test misses this: it only looks for a "TextKeypress" message, and only after saving. Typing invoice rows should raise no message at all, and the test should prove it.

In the invoice test I type the date, number and amount into the Invoices grid, press F2, and then only check that no text in Closer.Texts contains "TextKeypress". An error box raised while the grid is editing, such as the null reference from reading Tag on an untagged column in Bp_Dgv, would get past that check. It also says nothing about when the box appeared. The cause is in Bp_Dgv, which calls ToString on the column's Tag without a null check. That part gets fixed by appending an empty string first.

I want the test to assert that Closer.Texts is empty right after the typing loop and before F2. That fails on any box the grid raises, not just one with a known wording. I drop the narrower check after F2, since saving may probably show its own message. The saved sum of 90 is still checked. The repack test gets a similar check for "Object reference", and the FrmRepack visible columns are sized to share the grid's width so its Qty cells are in view.